Several files in the simulation result and system-performance writer code carry using directives that nothing references, such as the Sensitivity and Result.Engine namespaces. They clutter the code, trigger analyzer warnings and imply dependencies that do not exist. Remove the dead imports without changing behaviour.

This file, in the Simulation.Result namespace, imports Operation.Sensitivity and Result.Engine alongside the engine, memory-resident engine and system-performance writer namespaces. As far as I can tell, nothing in the file uses a type from those two namespaces. They are probably leftovers from earlier refactoring. They make the file look coupled to sensitivity analysis and to the result engine when it is not. The same pattern recurs across the branch writers, the operation classes and a few domain facades, so I am cleaning them up together rather than one file at a time.

The risk is an import that is only used through an extension method or attribute resolution, which a quick read can miss. So I rely on the compiler and the IDE's unused-usings analysis rather than on eyeballing, and I leave the grouping of the remaining usings alone. There is no behavioural test to add. A clean build with no new errors or warnings is the check that matters.